When more than one settled prophecy result is waiting, the player watches the first and is then offered the next. Answering yes does load the next result, but its Answer scene does not respond to taps the way the first one did, so the second result cannot be watched through and reported seen. Each waiting result should play like the first: the same buttons work, including the skip button on the roulette, and at the end it is reported seen. Players with several results waiting after a login should be able to go through all of them in a row.

The answer connection state calls GameSystem.button_controller.NextLayer in OnEnter. The comment there says each exit path, RequestSuccess and RequestFailure, must pair it with a BackLayer. The success path already calls BackLayer once before it opens the popup that offers the next result. The popup's close callback then calls BackLayer again, with a comment claiming this balances OnEnter. But a popup lowers its own layer when it closes, so that extra call drops the button layer one step too far. Popup code 0 reloads the scene with the next prediction on that lowered layer, and the next scene's buttons probably no longer line up with the active layer. That fits the symptom: the first result plays normally and the chained one does not.

The fix is to drop the BackLayer from the popup callback and leave the one in the success path. I could instead keep the callback's call and remove the earlier one. That would leave the layer raised while the popup is up and depend on the popup's own handling, so it is more fragile. I will also extend the OnEnter comment to say that a popup lowers its own layer when it closes, so the next reader does not put the call back. The failure path keeps its single BackLayer. Code 1, which goes to the list and sets is_answer_matching_block_, goes through the same callback and needs no call of its own.

The existing test covers only one waiting result, so it never reaches the popup's "next" branch. I will have the player bet on a second prophecy, id 3, settled before login. After the first result is reported seen and the counts are checked, the test answers the popup until prediction_answer_data points at prediction 3. It then taps through to AnswerListRouletteState and taps the all_skip_buttin_ control on answer_manager, checking that the state leaves the roulette. That is the tap most likely to be swallowed if the layer is off.

Last, the test taps through until seen holds two entries and the done-connection state is gone, then asserts that seen equals 1 then 3 and that Engine.ExceptionCount stays 0. The first result's asserts on answer, hit and run counts stay as they are. I will not pin the counts after the second result, because that prophecy's outcome is not the point of the test.